The project supports only one PLC connection today, configured through a single IP/rack/slot dialog. Users want to define several PLCs per project and manage them from a device list, with per-device connection state, protocol and CPU type, plus add, remove, connect and disconnect. The existing S7 address dialog should keep working and edit the S7 address of whichever device is selected.

Right now PlcConfigDialog takes a PlcConnectionConfig, or builds a default with IpAddress "192.168.0.1", Rack 0 and Slot 1. It fills three text boxes from that object and writes IpAddress, Rack and Slot back only after all three validation checks in BtnSalvar_Click pass. Since the project is moving to a list of PlcDeviceConfig entries, each carrying a protocol, a CPU type and S7-specific address fields, the dialog has to operate on a device rather than on the old single-connection type. The new device manager window opens it for the selected row, so it must accept PlcDeviceConfig and edit that object in place.

I could write a separate address editor, but the dialog's validation and its in-place edit contract (the caller's object changes only on Save, and a failed check leaves it untouched) already fit, so I only retype it and map the fields to S7IpAddress, S7Rack and S7Slot. The defaults stay the same. Every other place that builds or reads PlcConnectionConfig still needs checking. A test should confirm that Cancel or a failed check leaves the device's S7 fields unchanged, and that Save writes all three.